RecordStatus is spelled differently from file to file. One file uses ToBeAdded and ToBeEdited, another New and Dirty, another INSERT and NO_ACTION, another NOCHANGE. The save paths are hard to read and to compare as a result. I want a single small vocabulary of record states used everywhere, so that struct status setters and SetRow switches all read the same way.

In this struct the Status setter keeps a row at RecordStatus.ToBeAdded when something later sets it to ToBeEdited, so a row that has not been saved yet is still inserted and not updated. Clear sets Status to RecordStatus.Null. The other tables express the same ideas with their own names. A few of these are Inserted/Changed/Untouched, New/Dirty/None, CHANGED/NEW/DELETEME/NOCHANGE, Saved/Overwrite and DataUpdated/Clear. The goal is to move every caller onto Insert, Change, Delete and Clean. Here that means the sticky rule becomes "Insert stays Insert when Change arrives", and Clear now resets to Clean.

I am renaming at each call site rather than adding aliases to the enum, because aliases would leave the mixed vocabulary in place. The files have to change together, and the other files in this set already use the same four names. Two things still need a check. First, whether Null and Clean mean the same thing to whatever reads Status after Clear. Second, whether any switch falls through differently now that several old names map onto one. The merge code that used Saved for an overwrite now uses Clean, and that one needs a particular look. A test should pin down that a struct in Insert stays Insert after being set to Change, and that Clear leaves the status at Clean.